The item master form is hard to maintain because two of its names mislead. Its public grid-reload method has an odd misspelled name, and other forms call it by that name after saving an item. The field that holds the item code chosen in the grid has a name that suggests an employee number, which it is not. Anyone reading the edit or delete paths has to work out what the value really is. I want both names to say plainly what they mean, with the form behaving exactly as it does today.

Right now the form reloads its grid through a public method named LoaddAta. It runs on form load, after a delete in HapusData, when the user answers No to the delete confirmation, and from the refresh path when ClsSetting.No31 is "1". The grid's cell-click handler copies the KodeBarang column of the clicked row into a private field named pNIP and also into Class.ClsSetting.pKodeObat. The edit path, when ClsSetting.No26 is "1", calls setedit with that field. The delete path calls HapusData with it. So pNIP holds either null or a kode barang, and the name carries no sign of that.

This is purely a naming fix. The field is private, so renaming it to pKodeBarang touches only this class: its declaration, the cell-click assignment, and the edit and delete call sites. I also update the comment near the edit call so it refers to the new name. That comment says the value is null until a grid cell has been clicked, and that stays true after the rename. I leave that behaviour alone because the job is to rename without changing behaviour. LoaddAta becomes LoadData, and every call to it inside the form gets the new name.

Because LoadData is public, its callers outside the form must change at the same time. The item entry form calls frmbarang.Instance().LoaddAta() after saving, and that call has to become LoadData. I considered keeping the old name as a thin wrapper for compatibility. The misspelling would then stay discoverable and callers would be split across two names, so I am doing a clean rename. I still need a full project search for LoaddAta, and for any reflection or string-based lookups of either name, so nothing is left that only fails at runtime. Class.ClsSetting.pKodeObat keeps its own name. It belongs to another class, and renaming it is a separate change.

Once the project builds, the compiler has checked most of this. A manual or UI-level test should confirm four things. The grid fills on load. Saving from the entry form refreshes it. Clicking a row and then deleting removes exactly that item's rows from tbstok, tbstokcabang and tbharga before the grid reloads. Choosing No at the confirmation only reloads the grid. Edit, when enabled, should open the clicked item, which shows the renamed field carries the same value as before.